Clicking an immediate-mode GUI button or toggle by only the start of its label is detected but does not actually click it. The same goes for toggles, whose shown text ends in a state mark. Scripted players should be able to click these controls by a label prefix.

Right now `Click` falls back to the immediate-mode GUI when `Find(path)` returns null. It checks `GUI.Shown` for a button or toggle whose text starts with `path`, then calls `GUI.ClickNext(path)` with the caller's string. `ClickNext` probably matches the label exactly as it is drawn. So when `path` is only a prefix, the existence check passes, a frame runs, and nothing gets clicked. For toggles, the text in `GUI.Shown` seems to carry a trailing mark four characters long, so even the full shown text would not equal the label.

I'll replace `Exists` with `Find` so I keep the matched control. I'll pass its full text for a button, and for a toggle the text minus its last four characters. When several controls share the prefix, the first shown one wins. A toggle text shorter than four characters would make `Substring` throw, so I assume the mark is always there. Tests should cover clicking a button and a toggle by prefix and by full label, and check that a found game object still takes precedence.